The private counter that records how far the slow-motion sequence has progressed has a name that is easy to confuse with the method that advances it and with that method's stage parameter. Rename it to something distinct so the code reads clearly, without changing gameplay behaviour.

Today `StartSlowStage(int stage, string name)` compares a private field `slowstage` with its `stage` argument. When the argument is higher, it stores it and starts the named coroutine. This means each slow-motion step fires at most once and only moving forward. The field is reset to 0 in two places, next to clearing `slo2done` through `slo4done`, setting `Destroys55.pauseable` back to true and restoring `Time.timeScale` to 5. Having a field `slowstage`, a parameter `stage` and a method `StartSlowStage` side by side makes that comparison easy to misread. So I am renaming the field to `slowstep`.

The field is private, so every reference should be in this class. That covers the declaration, the check and assignment in `StartSlowStage`, and the two resets. Serialized data is not affected because the field is private and not serialized. I am keeping the method name unchanged to limit the scope. A test should confirm the behaviour is unchanged: stages still start only on increase, and both reset paths let the sequence start again from 0.